In game mode 1, the clamped battle damage totals are capped by the wrong unit's HP. The attacker's total is limited by the target's remaining HP and the defender's total by the attacker's. Each total should be capped by the HP of the unit on its own side, so reported damage stays accurate.

The mode-1 block is meant to clamp net damage to the HP each side had, as its comment says. Right now it compares damageAttackAll against attackTargetUnit.getParamHpNow() and damageDefenseAll against actionUnit.getParamHpNow(), so the pairing is crossed. Going by the vs-prefixed names, damageAttackAll and vsDamageAttackAll probably belong to the attacking side (actionUnit) and the defense totals to attackTargetUnit. With the crossed pairing, a unit with plenty of HP can have its total cut to the other unit's low HP. A unit near death can also show more damage than it could absorb.

The fix is to swap the units in both comparisons and both assignments, leaving the else branches and the strict less-than alone. Equal HP and damage still takes the else path, with the same value either way. I should check how the vs totals are used later to confirm which side each one describes. A test should pin down lopsided HP in mode 1: each vs total must equal the smaller of its raw total and its own unit's current HP.